The shared payroll library that the calendar code depends on now lives under the DraleRix namespace instead of TALMEVIKShared, and its tax-year-start constant has been renamed to follow normal casing. The two-week pay calendar code still refers to the old namespace and the old constant name, so it no longer builds against the current shared library. It needs to compile against the renamed library with no change to how payslip dates are worked out. The same applies to the sibling calendar and pay classes that use the shared library.

This class works out two-week payslip dates. It refers to the shared library by name in several places: the using directives for the Generic and Payroll.Enums namespaces, the PayFrequency parameter type of GetPayslipDateForPreviousTwoWeekFromPayPeriod, the comparison against PayFrequency.Monthly, the clsEnumConversion instance, and clsConstTaxYear.dtmTAX_YEAR_START. That constant is used to decide when a date is on or after one year past the tax-year start. From that point the calendar table is skipped and the payslip date is simply 14 days after the given date. Every one of these references points at TALMEVIKShared, which is no longer what the library is called. The constant is now dtmTaxYearStart.

I could add a namespace alias so that TALMEVIKShared resolves to DraleRix. That would leave a stale name in the code, and it still wouldn't fix the constant, which has a new name and not just a new namespace. Rewriting each reference to the real DraleRix names is clearer and keeps every fully qualified use consistent. I'm changing names only. Every comparison, the AddYears(1) threshold and the surrounding branches keep the same logic. That includes the Monthly branch of GetPayslipDateForPreviousTwoWeekFromPayPeriod, which sets the result to false but does not return early.

The rename is not limited to this file. The four-week calendar class uses the same constant and PayFrequency, and so does the activity-generation code that passes Weekly, TwoWeekly and FourWeekly into createWeeklyActivities. The pay class also uses clsSelection, clsPayFrequency and the tax-year-start constant when it builds period dates. All of these have to move together, or the solution will not build. A search for any remaining TALMEVIKShared or dtmTAX_YEAR_START text across the project is worth doing before I'm done. The project reference to the shared assembly probably needs a look too.

Tests should confirm that behaviour has not moved. For a date on or after one year past the tax-year start, the two-week payslip date should still be the input date plus 14 days. For a date before that point, the result should still come from the stored calendar rows. GetPayslipDateForPreviousTwoWeekFromPayPeriod called with Monthly should still return false. A build of the whole solution is the main check.